Once the mainboard temperature has a valid reading, it never changes. When the sensor source later reports a different value, such as 38 °C rising to 52 °C, the displayed value stays at the first reading. Mainboard temperatures should keep tracking the latest sensor readings.

In UpdateMainboardTempAndVWithCpuid, each slot of _aComputer.MainBoard.Temperature is overwritten with the rounded SDK reading only when the slot holds a value below 10 or above 110. That guard exists so that a freshly sized array of zeros gets filled. The same guard also means a slot that already holds something plausible, like 38, is never refreshed. A real change to 52 is ignored on every later update. I could overwrite unconditionally, but then a bogus out-of-range SDK reading would replace a good one. So I widen the guard: a slot is written when it is currently out of range, or when the incoming mainboardTemps[i][0] falls within 10 to 110.

An out-of-range reading still fills zeros but never clobbers a valid value. The doc comment needs to say this. I'm adding a test with TopApp turned off. It writes a sensors file with the motherboard at 38, runs an update, then rewrites the file to 52 and runs another update. It asserts the temperature array is exactly { 52.0 }, and it restores TopApp in a finally block.